In the history-contact filter form, choosing a visitor state such as "取消关注" and then pressing 清空 (Clear) should leave no visitor-state condition behind. Otherwise the next search, for example one by gender alone, quietly drops subscribed visitors who ought to match. We need regression coverage so that Clear always returns the search to a clean state and a follow-up filter finds the expected visitors.

This is a test-only change. The form under test is HisContactFilterForm, built from a GuestFileterParam. It exposes the resulting filter through form.Filter, which ConversationCenter.Instance.GetHistoryContact uses to look up contacts. I don't want to assume how Btn_Clear_Click resets Cmb_ClientState or the underlying filter, so I'll drive the form the way a user would. First I wait until Cmb_Favorite has a DataSource, which tells me loading is done. Then I set the client state text to "取消关注", click Clear, set Cmb_Gender to "女", and click Search.

The fixture is a follower o_clr59 with SubscribeStatus true and Sex "女", made the last user for U2 on agent1 so it appears in the history list. If Clear leaves the unsubscribed condition in place, this follower is filtered out, so the assertion is that o_clr59 is among the found ClientIDs. The test reuses the existing helpers Follower, Field, Click and Pump, and sign-in through StandIn. If it fails, the fix belongs in the clear handler, and that still needs a look.